Creating Dell boot images goes wrong in several quiet ways. A boot image whose name, description or source path contains '<' or '&' cannot be processed; the XML built for it fails to load. When the boot-image list is read with everything included, an image that fails part-way can appear as a null entry or as a repeat of the previous image. When a WIM fails to build, the work carries on as if it had succeeded. A failed image is simply dropped, with no message. Each image should be handled on its own and fail visibly.

In GetBootImages the loop clears bootImageName at the top of each pass but not bootImage. If building a BootImage throws for the current entry, say on the Architecture property, then bootImage still holds the previous entry's object, or null on the first pass. With includeAll set, the catch adds whatever bootImage holds. The list can then contain a duplicate of another image or a null that later code will trip over. I will reset bootImage to null next to bootImageName. In the catch I will add it only when it is not null. An image whose object was built before a later field failed is still kept, and one whose construction failed is left out. The existing comments describe the old behaviour, so I will rewrite them to match.

The package XML is built by plain string replacement into a template and then parsed with LoadXml. The name and description come from the existing SCCM package, and an ampersand in a description such as "Source & tools" makes the document malformed. The comment above LoadXml already admits this. Stripping or rejecting such characters would change what the user sees in the console. Building the whole document through the DOM would be a much larger rewrite. I will run each substituted text value through SecurityElement.Escape instead: the name, the description and the package source path. In CreateInjectChangesNode I will also escape each driver source path and the image name. That name is read back through InnerText, which returns unescaped text, so it has to be escaped again before going into the fragment's InnerXml. Escaping makes the values read back exactly as they were entered.

The per-image loop in the create routine catches every exception and does nothing. The user gets no sign that an image failed; the final count is lower and that is all. I will catch the exception and send a progress report that says which image failed, using counter, bootImageList.Count, bootImage.Name and the exception message. The loop still goes on to the remaining images, and count still counts only the ones that completed.

The WIM step has a worse version of the same problem. Any failure in GetExistingBootWim or CreateBootWim is swallowed, so CreateBootImage goes on to refresh and inject drivers into a package with no WIM behind it. I will rethrow from there with a message that names the image and carries the original message. The per-image catch above then reports it and moves on to the next image. This fits the loop's design better than letting the error escape the whole run.

The cab side changes along with this, and those parts still need a careful look. The driver lookup picks entries whose OS major version differs from the boot image's when it should pick ones that match. The manifest extraction cleanup deletes the wrong folder. The test fixture's WinPE version also needs to move to 6.1 so that a 6.1 boot image actually matches its drivers.

The test should use several boot packages, one of them with "Source &amp; tools" as its source. It should check that the created package's Description reads back as "Source & tools" followed by the driver-version line. It should also check the architecture, the copied WIM and the referenced drivers. Because the number of images processed now depends on which ones match, the completion report should be matched by the "Completed Boot Image" prefix rather than by an exact "1 of 1" string. The cab tests should confirm that a 10.0 boot image is no longer reported as supported.